Every job test class carries its own copy of a reflection helper for reading a form's private field, and the copies have drifted apart in behaviour. Header comments also cite issue numbers that mean nothing to a reader. The tests should share one lookup and describe themselves in plain words.

Right now BillingJobTests2 has its own private Shared Member(o, name), which only calls GetField(name, Any) on the object's concrete type. It never looks at properties or base types, and it throws if the field is missing. The other test classes each have their own copy; LedgerJobTests2's matches this one, and the rest vary. Some walk up BaseType and also try properties. Some use DeclaredOnly and return Nothing at the end. StatementRunTests uses a null-conditional. So the same call can behave differently from one class to the next. I am deleting the local copies so that every test uses one shared Member. That shared helper probably lives in a common module, and I still need to check that it exists and resolves for this class without qualification. Rewriting each copy in place to match would only leave the duplication for the next drift.

The main edge case is that this file's callers were written against a field-only, same-type lookup. A shared version that also searches properties and base classes should still find the same fields, but I need to check that no property name shadows one of those fields. I also need to confirm how a missing member is reported, because a Nothing instead of an exception would change how a failing test fails. The "(issue 21)" reference comes out of the header, and the rest of the header stays as it is. The check is that the existing billing tests compile and pass unchanged.